In the model synchronization loop, the local variable `s_code` holds the raw JSON returned by `API.GetModel` and later the result of `API.UpdateModelBaseInfo`, not a code. The misleading name makes the loop hard to read and invites mistakes, so the variable should say what it holds.

The loop over `m_synchData._scedt._modeldt.Values` stores the return of `API.GetModel(data.Code)` in `s_code`. It checks that the value is non-empty, deserializes it into `JsonModelData`, and then overwrites it with the return of `API.UpdateModelBaseInfo`. Nowhere does it hold a model code. The actual code lives in `data.Code`, so a reader seeing `s_code` next to `data.Code` could easily confuse the two. I'll rename the variable to `response`, which fits both API return values it carries.

This is a pure rename with no behavioural change. The empty-string initialization, the `!= ""` check, the deserialization call and the overwrite all stay as they are, only pointing to the new name. I'm not splitting the two API results into separate variables, because that would go beyond a rename. The variable is local to this method, but I should check that no later use in the method still references `s_code`, or the build will fail. A test doesn't need to check anything new. The existing sync behaviour should simply be unchanged.